The header properties holding the grid's highest and lowest heights are misspelled as MaxHeigth and MinHeigth, and the typo spreads to fields, parameters and comments across the geoid readers and viewer. They should be spelled Height consistently, so the API reads correctly and is easier to search.

In this reader, the code before the loop over latitude and longitude resets Header.MaxHeigth to int.MinValue and Header.MinHeigth to int.MaxValue. It then widens them with Math.Max and Math.Min for every height that is not CGNSSGeoidBadHeight. The logic is fine; the problem is only the name. Because the property is declared on the header class, renaming it there breaks every caller until each one is updated. That includes the CSV reader, the binary ReadListHeight, the color-scale and level labels in the viewer, and this file. I want a straight rename with identical behaviour, not an alias kept for the old spelling, because an alias would leave the typo in the public surface.

While I'm at it, I fix the same misspelling in local names such as the listheigth parameter and the bitmapHeigth field, and in comments. Other files probably reference these members too, so I still need a full-solution build to catch any leftovers. A test should check that after opening a grid, MinHeight and MaxHeight equal the extremes of the valid heights and ignore the bad-height marker.